A player who first meets the win-level gown event below the level where live features unlock never gets its START window. Her event id is saved on that earlier start, so on reaching the level the event no longer counts as new. START should appear once when she gets there, and not again after.

When the event is refreshed, the gown state is only flagged as a new event in the branch that resets the gown win count, which probably runs only when the current event id differs from the player's saved one. A new player at level 1 already has the id saved from an earlier start. When she wins her way to the live features' level, that branch is skipped, isNewGownEvent stays false, and START is never shown. I will also set isNewGownEvent when bookKeepingPlayerData says the gown should not show yet. That keeps the flag up until the player can actually see the window, without touching her win count or the saved id.

Delaying the id save until the level is reached would be the alternative. It would mean changing where the id gets written, and it could reset progress wrongly, so I prefer to leave it alone. I still need to check that whatever reads isNewGownEvent waits for the level and clears the flag after showing START. If it does, a later start at level 2 finds the id unchanged and ShouldShowWinLevelGown true, and nothing repeats. The test should cover both sides: START is active after winning level 1 from a saved id, and the window stays hidden on the next start.